When a sync or backup task has a tab open and I edit that task in the task list, the next run from the tab still uses the old settings. For example, I change a mirror to an update, run again, and files on the destination are still deleted. If I delete a task while its tab is open or running, the tab stays open. The end of that run can also fail because the task is gone from the list. Open tabs should follow the list: an idle tab should pick up the saved edits, and deleting a task should stop and close its tab.

Today, opening a sync or backup task creates an AnalyseTab with the Task it was given, and nothing links that tab back to the list afterwards. TaskPanelTasksChange saves the list and raises TasksChange, but the open tabs keep the Task object they started with. Finished looks up `_taskpanel.GetTask(id).Info` and GetTaskName asks `_taskpanel.GetTaskName(id)`. Both assume the list still holds the id, which stops being true as soon as the user removes a task whose tab is open. The scheduler's end-of-run path also indexes `_tasks[id]` unconditionally for the real-time check, so it probably throws there too.

I want to remember which Task each analyse tab runs, in a dictionary keyed by tab and cleared in CloseTab alongside `_pages` and `_panels`. A single routine, FollowList, will walk the open tabs. A tab whose task id is no longer listed gets Kill. An idle sync or backup tab gets its Task's Info replaced with the listed one, so the tab's own reference sees the edit. The code suggests another route: rebuild or reopen the tab with a fresh Task. But that would lose the tab's state and results, and assigning Info is enough. I deliberately skip tabs whose panel is Running, because changing settings mid-run would mix old and new. For those, Finished schedules FollowList again once the run ends.

That rescheduling has a subtlety. Finished is raised from the tab's own events, and a tab should not be closed from inside its own handlers. So I queue FollowList with BeginInvoke rather than calling it directly, and skip it when `_exit` is set, since the form is going away. FollowList also runs from TaskPanelTasksChange, right after the save, so edits and removals take effect as soon as the list changes.

For lookups, a Listed helper checks the id against `GetTaskID` over `TaskCount()` and returns null when the list no longer has it. Finished then falls back to an empty TaskInfo, so a removed task sends no end or error notices, probably because those flags default off. GetTaskName falls back to the TaskName its open panel still shows. In the scheduler, I guard the real-time cancel with an existence check, because a task removed while it ran is no longer scheduled.

The test should pin down the full sequence. It starts a manual one-way mirror and lets it complete. It then adds a file only on the right, edits the task through the wizard to one-way update, and runs again from the same tab. The new file must arrive, and the right-only file must survive, which proves the edited method was used. After that run it removes the task through the confirmation box and checks that only one ribbon tab remains. That needs the test helper Press to be reachable from other test classes and to ignore mnemonic ampersands in button text.